The message filter builders describe the same comparisons with different words: a substring match is called Contains in one place and Like or Ilike in others, and the date bounds are spelled several ways. Anyone writing a filter has to guess which name applies. I want one consistent set of comparison names everywhere, with each filter matching exactly the rows it matches today.

This builder filters ZTEXT with FilterType.Contains when Text is not blank. When ReceivedDate has a value, it filters ZMESSAGEDATE with GreaterOrEqual at the start and Less at one day later. That gives a half-open, one-day window, and both bounds go through FixToUnixDateTime. The sibling builders say the same things as Like, Ilike, GreaterThanEqual, GreaterThanOrEqual, LessThan, LowerOrEqual and NotEqual. The problem is the vocabulary, not the logic. I am moving every caller to a single set: PartOf for substring, GreaterEqual, Lesser, LesserEqual, Equal and Not. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

The risk is meaning. Contains, Like and Ilike may have produced different clauses, for example in case sensitivity or wildcard wrapping. I still need to check how the query builder renders each member before I fold them into PartOf. Each date window must keep its own bound. This one stays exclusive at the upper end with Lesser. The mail builder that uses two inclusive bounds keeps LesserEqual. The remaining unshown builders need the same pass. Tests should pin down that ZTEXT still matches substrings, that a message at exactly the next midnight is excluded here, and that the start instant is included.